The search models build their stored-procedure parameter strings by calling plain ToString() on numeric filter values such as PhoneNumber_1 and PhoneNumber_2, and on amounts and prices elsewhere. That output follows the server's current culture. Under a culture that formats numbers differently, for example with a comma as the decimal separator, the generated SQL text can be malformed or misread. These numeric parameters need to produce the same text whatever the thread culture is.

In this model the search string adds ",@PhoneNumber_1 =" and ",@PhoneNumber_2 =" only when the nullable value HasValue. The value is passed through MyCode.Utils.valNull(x.ToString(), true). PhoneNumber is probably a numeric type, perhaps decimal or long. Plain ToString() uses the current culture's NumberFormatInfo. For a decimal that can mean a comma separator, and for any signed type a culture-specific negative sign, so the literal that reaches SQL Server depends on whoever's culture the request runs under. The fix is to format with CultureInfo.InvariantCulture and add the System.Globalization using. I keep the surrounding HasValue guard and the call to valNull, so which parameters get emitted does not change. The null-conditional call plus ?? "" is redundant inside the guard, but it gives valNull a plain string.

I'm leaving the FK parameters on plain ToString() in this pass. Those are probably integer keys, and the risk there is smaller. The same pattern sits in other search models with PhoneNumber, FixedAmount, LicenseFee, QuotedPrice and Amount, and they get the same treatment. Dates already go through Utils.ToDateString. A test should set CurrentCulture to one with a comma decimal separator, build the search string for non-integral and negative values, and check that the output uses the invariant '.' and '-'. It should also check that an unset value still leaves the parameter out entirely.